Calling `ShapeUpgrade_ConvertCurve3dToBezier.DownCast` on an object of a different type never gives back null. It returns a wrapper around a null native pointer, so callers cannot test whether the cast worked. `DownCast` should return null when the native cast fails, the same across every wrapped class.

Right now `DownCast` passes whatever `BribeNo680PINVOKE.ShapeUpgrade_ConvertCurve3dToBezier_DownCast` returns straight into the constructor with ownership set to true. When the native handle cast fails, that pointer is `IntPtr.Zero`, and the caller still gets a non-null managed object around a null native pointer. A normal `ret == null` check then passes, and the failure only shows up later, as a crash or odd behaviour when a method runs through the empty handle.

The fix is to store the returned pointer first and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. The pending-exception check stays where it is, after the pointer is resolved. The same pattern is needed for every `DownCast` wrapper, for example `Geom_Conic`, `ShapeFix_Face` and `StepGeom_Ellipse`. Files that write `global::System.IntPtr` should keep that form. A test should downcast an object of an unrelated type and assert the result is null, and check that a valid downcast still returns a usable object.